The download-result callbacks across the project check for success using a different name each time: EN_Success, EN_SUCCESS, COMPLETED, Successed, RES_SUCCESS, SUCCEED and others. They should all compare against the single success member of EDownLoadResult. Then the code builds, and configs and assets load only when a download really succeeded.

Both LoadConfig overloads in CAchievementConfig, the one taking a byte[] and the one taking an AssetBundle, return early unless the asset is non-null and reuslt equals EDownLoadResult.EN_Success. Other config classes and UI managers write the same guard with EN_Success, EN_Result_OK, EN_SUCCESS, COMPLETED, EN_DOWNLOADRESULT_SUCESS, EN_DOWNLOAD_RESULT_SUCCESSFUL, EDownLoadResult_Success, Successed, RES_SUCCESS or SUCCEED. They cannot all name a real member of one enum. The member everyone is converging on is spelled EN_DOWNLOAD_SUCESS, so I point every check at it. I keep the existing spelling rather than add a correctly spelled alias. An alias would leave two names for success and bring back the same drift.

The guard logic itself stays as it is: a null asset still returns early, and so does any non-success result. Only the enum member changes. I have to sweep every caller that compares EDownLoadResult, not just this file. A useful check is that the project compiles, and that a simulated failed download leaves the tables untouched.